On the vehicle-costs view, clicking the "koszty pojazdu" label does not move focus to the summary panel, so the mouse wheel keeps scrolling whatever had focus before, such as the vehicles grid. Clicking there should focus the summary so the wheel scrolls it.

Focus stays wherever it was, often on pojazdyGridControl, and a click on labelControlKosztyPojazdu does not change it. As a result the wheel never reaches tableLayoutPanelPodsumowanie. The fix belongs in the costs control: a click handler on the label that makes the summary panel the active control. I still need to check whether the other surfaces inside the summary should get the same handler. I also need to check whether assigning ActiveControl to a TableLayoutPanel sticks, since such a panel is not normally selectable. If it does not stick, the panel may need to be made selectable, or the handler may need to focus it another way.

The existing main-window test can pin this down. After it closes the FormWykres chart window, it can force ActiveControl onto the grid so the starting point is deterministic. LabelControl has no PerformClick, so the test calls Control's protected OnClick through reflection. It then asserts with Assert.Same that the costs control's ActiveControl is exactly the tableLayoutPanelPodsumowanie instance.